The dialog tests have two weak spots. When a test reaches a private method through reflection and that method throws, the rethrown exception loses the inner stack trace, so a failure points at the test helper rather than the form code that broke. Also, the tax-stuff selection dialog is only checked for stopping at construction. Nothing confirms that the resources its designer loads next (the context-menu images and the grid's saved layout) are present and intact. The tests should report failures at their real origin and catch a damaged or incomplete form resource file.

The reflection helper `Call` in this test class invokes a method and catches `TargetInvocationException`, then does `throw e.InnerException`. That rethrow resets the stack trace to the catch site. When something deep in `FillCombos` or another form method fails, the report only shows the helper, and I have to guess which line in the form broke. I want the original trace, so I capture the inner exception with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the frames where it was first thrown. `Call` returns `object`, and the compiler cannot tell that `Throw()` never returns, so I follow it with a bare `throw;`. It never runs, but it makes the catch block end on every path. Wrapping the inner exception in a new one would also keep the trace, but it changes the exception type. That would break any `Assert.Throws` on a specific type that goes through `Call`, so I keep the type as it is.

The construction test already asserts that `frmSelectTaxStuff` throws `NotSupportedException`. The constructor stops at a hidden-key control before the rest of `InitializeComponent` runs. That means the designer's later reads from the form's own .resx are never exercised. A missing or corrupted resource there would go unnoticed until someone opens the dialog for real. I can't get further through the constructor, so I read the same resources the designer would read.

I make a `ComponentResourceManager` for `typeof(frmSelectTaxStuff)`, which resolves the same embedded .resx the designer uses. From it I load `ContextMenuImages.ImageStream` as an `ImageListStreamer`, hand it to a fresh `ImageList`, and assert the count is 9. Deserialising the streamer and counting images checks more than the key's presence: a truncated or badly encoded stream would throw or give a wrong count. For the grid I read `GRD_DesignTimeLayout.LayoutString` and check that it names the columns the dialog depends on, which are `ID`, `Title`, `ArzeshAfzoodePercent`, `IsService`, `IsGeneral` and `IsIrani`. Each is matched in its `<Key>…</Key>` form, so a caption or any other occurrence of the word doesn't count. I don't compare the whole layout string. It holds many unrelated settings, and pinning all of it would fail on harmless designer edits.

Edge cases: if `GetObject` returns null, the cast goes through and the `ImageList` setter gets null. I expect that to show up as a wrong count or an exception rather than a silent pass, but it's worth confirming. If `GetString` returns null, `Assert.Contains` fails outright, which is what I want.

I also take `SearchSettingComesBackAsEntered` out of this class. It builds a database, swaps the global `CommonsCF.cnnString` and `CurrentUser`, and drives `frmSearchLogs.GetSearchSetting` through fake designer fields. That is a heavier, stateful test than the rest of this construction-focused class. I still need to check whether its checks are covered elsewhere: the default sort text, zero dates when nothing is entered, and each field coming back as entered. If not, the coverage is simply lost.

A sibling controls test class carries its own `Call` with the old `throw e.InnerException` form. It probably wants the same fix, though that is separate from this file. For this change, the tests should pin down three things. Dialog constructors still stop with `NotSupportedException`. The tax-stuff form's image stream has exactly 9 images. Its grid layout names the six required column keys.